The code that handles messages sent to the main window and the code that picks the active view carry leftover clutter. There is an unread local, a throwaway encoder object, a redundant delegate cast, and object casts on a plain comparison. I want this cleaned up so the code is easier to read. Nothing should change in behaviour: a second instance still brings the main window forward, and view switching still works.

The copy-data handler reads `cds.dwData` into `mode` but never uses it. It builds a new `UnicodeEncoding` just to decode the bytes. It also casts the lambda to `MethodInvoker` before passing it to `SafeBeginInvokeCallback`. I can drop the unused local and decode with `Encoding.Unicode`, which decodes the same way. `System.Text` is already imported, since `UnicodeEncoding` is used without a namespace. Dropping the `MethodInvoker` cast only compiles cleanly if `SafeBeginInvokeCallback` takes a single concrete delegate type. If it has overloads, or takes the base `Delegate`, the bare lambda is ambiguous or won't convert, so I still need to check its signature. The `SHOW_MAIN_WINDOW` prefix check and the posted callback stay as they are, so the handler still returns promptly to the sender.

In `OnViewButtonSelected`, `sender` and `tuple.Item1` are cast to object so the comparison is by reference. Removing those casts keeps the same meaning only if `ViewButton` does not define its own `==`. I need to confirm that before touching the line, and the summary comment about the casts goes once they do. The same kind of tidying runs through the other files as well.

A test should pin down two things. A copy-data message starting with `SHOW_MAIN_WINDOW` still shows the main window. Selecting a button still marks exactly that one selected, shows only its view, and sets `btnCompress.Enabled` from that view's `ConvertValid`.